On clients, this enemy's vulnerable and stunned states drop out for moments even while the host keeps reporting them, because a received flag does not keep the state alive. The state should hold for as long as the flag keeps arriving and end shortly after it stops. A longer window that was opened locally must not be cut short.

Today ApplyFlags sets exposedUntil or stunnedUntil to 0.3 s ahead only when Vulnerable or Stunned is already false. That guard is meant to protect a longer local window, but it also skips every refresh while the short window is still open. Vulnerable and Stunned probably compare Time.time against those fields. If so, a steady stream of flags opens a 0.3 s window once and then ignores further flags until it lapses. The state drops for a moment and the next flag reopens it, so the state flickers.

I'll drop the guard and take Mathf.Max of the current end time and Time.time + 0.3f. Each flag then pushes the window forward, and a longer local end time is never lowered. The comment needs the same rewording. The sibling enemy classes use the same guarded pattern and need the same fix for exposed, stunned, stalled and stone. A test should feed flags at intervals under 0.3 s and check that the state stays true throughout, check that it ends about 0.3 s after the last flag, and check that a longer local window survives incoming flags.